The boolean parameter of `getTracks` is called `mode`. The name doesn't say what it switches, so someone reading the method or calling it can't tell whether `true` requests extended track info. The parameter should be renamed to say what it controls, with no change in behavior.

`getTracks` takes a bool named `mode`, plus the playlist `ID` and two out arrays, `strTracks` and `strExtinfos`. Inside, each track's location goes into `aryTmp`. When `mode` is true, the method also reads `_FileTrack.Name` and goes on to fill the extended-info side, which probably ends up in `aryExtinfosTmp`. So the flag only decides whether extinfo is collected. The name `mode` hides that, and callers pass a bare `true` or `false` that tells the reader nothing.

I'm renaming it to `blnExtinfo`. The `bln` prefix matches the Hungarian style already used in this file (`strLocation`, `strName`, `aryTmp`). The parameter appears in only two places: the signature and the `if` that guards the name lookup. Both get updated and nothing else in the method changes. A rename keeps the signature's type and position, so positional callers keep compiling without edits. I still need to check for any caller that uses a named argument `mode:`, since that would break. No new test is needed beyond confirming that results are the same for both values of the flag.